The PvP reward window colours the two teams' point labels with their own "result" colour entries, separate from the colours used for team A and team B elsewhere in PvP. The score labels should show the same team colours as the rest of PvP, so the teams look the same on every screen.

Right now the reward window sets teamAPointLabel and teamBPointLabel from e_CommonParameter_Color.PVP_RESULT_TEAM_A and PVP_RESULT_TEAM_B. PvPController's group colour map already uses PvP_TeamA and PvP_TeamB for the teams. So the reward screen reads from a separate pair of colour entries, which can drift from the in-match team colours. Across the project the colour enum is being reduced to a smaller set of named entries, for example CharacterNameColor_Friend, CharacterNameColor_GuildMember and Button_Disable. I want the reward labels to read the same two team entries.

I could keep the result-specific keys and just sync their values. That still leaves duplicate entries that can drift apart, so pointing at PvP_TeamA and PvP_TeamB is cleaner. I still need to check whether anything else refers to the PVP_RESULT_* members, and whether they can then be dropped from the enum and the colour data. A check should confirm that each team's score label uses the same colour as that team in PvP.